When the application menu is open, accessibility clients can only reach its left and right tool areas. The footer toolbar's tools, such as an "Options" button, can't be found, hit-tested or clicked through accessibility. They should appear as a child of the open menu and work like the other tools.

Right now the application menu's AccessibleChildCount returns 2 while IsOpen is true. GetAccessibleChild gives ToolAreaLeft's accessibility object for index 0 and ToolAreaRight's for index 1, and returns null for anything else. The FooterToolbar is never exposed. I'll raise the count to 3 and return FooterToolbar.AccessibilityObject at index 2, making index 2 the upper bound. A closed menu still reports no children. The existing test that expects 2 children has to move to 3.

Exposing the footer isn't enough, because the toolbar accessibility object finds its element through toolbar.UIElement. The footer is drawn inside the menu's popup. So for an ApplicationMenuFooterToolbar, Element needs to look up the ApplicationMenuFooterUIElement under the popup's control element when the menu is open, and be null when it's closed. Parent should return the menu's accessibility object rather than a control's. A test should open the menu and check that child 2's Parent is the menu. It should also check that the footer's bounds contain the Options tool, that a hit test goes menu to footer to tool, and that Options' default action fires ToolClick and closes the menu.